A channel's event configuration cannot hold an event's message text, its start condition, or its holding time (on/off, minutes, seconds). Users need to set these per event, as they can on the recorder. The editor pages need somewhere to read and store these settings.

Today AlarmData carries the tag index, email groups and the run-time EventStatus and AlarmStatus, but nothing for an event's message, start condition or holding time. The new per-channel event editor needs those columns: message, start condition, hold, minutes and seconds. The message dialog also needs something to edit. Without fields on the data class the values have nowhere to live. I am adding m_Msg as a string that starts as "" so the dialog never compares against null. The other four are bytes, since they are small enumerated or ranged values. I am also noting the new fields in the class summary.

The dialog limits the message to 63 characters, the length the alarm list keeps. The class itself does not enforce that limit, so whatever loads or saves the configuration probably needs to read and write these fields and truncate there. That still needs a look. A test should check that a fresh AlarmData has an empty message and zeroed start and hold values. It should also check that an edited message survives saving and reloading.